The cloud level list assumes exactly one special random-level entry sits before the real levels. When more than one leading random entry is shown, the real levels are shifted: cells show the wrong level's progress and the last levels drop off the list. Switching the list type (normal or top lists) also redraws using the previous page instead of the first. Both should display correctly.

In the cell loop, each cell gets index k = startLevel + i. A cell is shown only while k is below GetNumberOfLevels() + 1, and any cell with k other than 0 reads GetLevel(k - 1) to scale its progress bar. That hard-codes a single leading random entry. With nbRandom leading entries, every level lands at the wrong slot, a random cell tries to read a real level, and the last nbRandom - 1 levels are cut off. I'll base the bound on GetNumberOfLevels() + nbRandom, treat cells with k below nbRandom as random entries, and read GetLevel(k - nbRandom). That keeps one offset for the whole list rather than special-casing index 0. With nbRandom at 1 the behaviour stays the same as today. The other places in this file that map a cell to a level, such as click handlers, still need a look so they use the same offset.

Separately, both list-switching handlers call Refresh() before setting page = 0. startLevel is probably derived from page, so the first draw uses the old page. I'll reset page first, then refresh. A test should check, for nbRandom of 2, that cell index 2 shows level 0, that the last level is reachable, and that switching lists from a later page draws page 0.